Several generated binding definitions refer to the shared message struct through an unqualified `StructDefinitions` name, for example for warning and error message lists. That name is ambiguous, because other namespaces also define a `StructDefinitions`. Each of these references should resolve without doubt to the standard localizable message type, so the bindings build and validate against the right descriptor.

Right now the `warning_messages` and `error_messages` fields, each an optional list, use a lazy `TypeReferenceImpl` that returns `StructDefinitions.localizableMessage.Value` with no qualifier. The file sits in `evteto.vcenter.namespace_management`. Which `StructDefinitions` the compiler picks depends on the using directives and on the name lookup that walks out through enclosing namespaces. There are at least two candidates: one under `evteto.vapi.std`, which holds `localizableMessage`, and one under `evteto.vapi.std.errors`, which holds `error`. So the bare name is fragile. It can fail to compile as ambiguous, or it can bind to the wrong class.

I'll spell out `evteto.vapi.std.StructDefinitions` in full. I prefer that to a using alias, since the same pattern appears in the nsx edges, edrs, hvc sync, stats provider and tpm2 endorsement key definitions. Error references in the stubs need the same treatment with `evteto.vapi.std.errors.StructDefinitions`. Adding or removing a using directive would just move the ambiguity somewhere else.

A test should check that resolving `warning_messages` and `error_messages` yields the standard localizable message struct, and that the whole set of generated files compiles with no ambiguity error.